Our Mikro integration tests put internal tracking labels into the fixture data they write to the database. They use strings like 'h23', 'h34 kaynak' and a 'H22' template name. These labels mean nothing to anyone reading the test data or a failing run. The fixture values should be plain, descriptive names instead, with no change to what the tests check.

This test sets kod to "H23SENK" and registers it in VERI_TABANLARI on MikroDB_V16. The DB_isim it gives is the literal 'h23', which is only a tracking label and says nothing about the database. The same habit appears in other test files: an 'h34 kaynak' name and an "H34" code prefix, plus 'H22' as a TxtCsvAktarimSablon subgroup. I'll replace the DB_isim here with a neutral display name, 'Ekran', and make matching neutral renames in the other files.

The risk is that some assertion or lookup reads DB_isim back. In this hunk the name is only inserted. Lookups probably use DB_kod, which stays as kod, so the rename should be harmless here. I'm not changing kod itself because firma is built from it. In the template files, the inserted subgroup and the SelectedItem value of cb_aktarimayarlari must change together, or the combo won't find the template. The existing tests, passing unchanged, are the check.